The case summary for a saved policy depends on a separate participation service. The handler needs that service injected, and it asks the service for the participation whenever the policy carries a participation id. That makes the summary harder to resolve and run where the service is not available. It also means the summary does not simply report what was saved with the policy. The summary should show the participation details and matching reference number exactly as stored for the policy, with no outside service. A participation should appear only when the policy actually has one saved.

Today `CaseSummaryQueryHandler` takes an `IParticipation` in its constructor alongside `IProduitProtection`. When `policy.IdParticipation.HasValue`, it builds an `ObtenirParticipationRequete` with the policy id and assigns whatever `ObtenirParticipation` returns to `response.Participation`. So to build the handler, whatever composes it has to supply a participation service. The summary's participation part is then whatever that service reports, not the participation row that belongs to the policy. The policy already has an `IPAParticipation` navigation, so the data the summary wants sits next to the policy in the same context. Going out to a service for it adds a dependency and a second source of truth.

I'll drop the `IParticipation` dependency, its field and its constructor parameter, and read the participation from the policy itself. I can't count on `policy.IPAParticipation` being populated when the policy comes out of the context: lazy loading may be off or the proxy may not be in play. So I'll load the reference explicitly through `dbContext.Entry(policy).Reference(...).LoadAsync()`. The test for the condition becomes "the navigation is not null" instead of "the foreign key has a value". That matches the new comment: the participation details are the policy's saved participation. The same loading worry applies to `ReferenceAppariement`, which feeds `NoReferenceAppariement` through a null-conditional. Without an explicit load it probably comes back null silently. I'll load that reference the same way just before reading it.

`response.Participation` keeps its existing shape, a service-style response wrapping `ObtenirParticipationReponse`. I'll build it directly with `EstSucces = true` and `Donnees` holding the loaded participation. A using alias to the closed generic `ReponseService<ObtenirParticipationReponse>` keeps that readable. The request-namespace and business-workflow usings go away, and the response-namespace using comes in. Rewriting the response type seemed riskier than keeping it, because whatever consumes the summary probably reads `EstSucces` and `Donnees`. A policy without a saved participation keeps `Participation` unset, as before.

Other places still need checking. Any composition root or test that passes an `IParticipation` to this constructor has to drop that argument. Any binding kept only for this handler could be removed, though that needs a look before touching it. It's also worth confirming that nothing relied on the service's side effects or on its failure responses. After this, the summary always reports success when a participation exists.

A test should resolve the handler the way the site does, through the web kernel, against a real database context. It should save a policy with a portfolio, an agent and an option coverage, and feed calculation results through a cache the test owns. Then it should check that the summary lists the option with its annual and modal premiums and the policy totals. The test should also pin down that the handler is constructible without any participation service. Main coverages don't fit easily there, since the summary helper's age-method lookup throws on that coverage type, so the fixture sticks to an option.